Pooled windows come back from the pool in the wrong spot. When a window, such as a message box or toast, is closed and then shown again, it is detached from the parent it had before. It no longer sits under the same UI root as a fresh copy would. A reused window should reappear under the parent it had when it was closed, so that it renders and behaves like a new one.

Right now, when the pool hands back an inactive instance, it calls SetParent(null, false). That drops the object at the scene root. Both DestroyAtPool with reparent and the static destroy path then move the object under the pool's own transform when it closes. Nothing records where the object lived before, so the original parent is lost for good. I'll keep a dictionary from each pooled object to its parent, and fill it in both destroy paths just before reparenting under the pool. When the object is reused, it goes back to that parent. If nothing was recorded, it keeps its current parent rather than being set to null.

There is an edge case in DestroyAtPool with reparent false. The parent is recorded anyway, and it is the same parent the object already has, so that is harmless. The recorded parent could also be destroyed in the meantime, and then the object goes back to the root, which seems acceptable.

The window manager probably needs work alongside this. A reused window may still be listed in a group. Its layer needs resetting, and the toast timer should be tied to the window itself so it cannot pop a later showing of the same copy.

Tests should check that a message box pushed again has the same parent as before. They should also check that the layers of a window's children match the window's layer.